In StartScene's screen-building code, every text label is created with the same long incantation: make a child with a RectTransform and a Text component, then fetch the Text back. It appears five times, once for the "NO THANKS" button caption and four times for the game UI count and level labels. This makes the setup hard to read and easy to get wrong when a label is added. I want label creation expressed once and reused, with the resulting objects unchanged.

Right now BuildScreens creates text labels by calling Child with a parent, a name, typeof(RectTransform) and typeof(Text), and then calling GetComponent<Text>() on the result. It does this for the "Text" child under continueBtNoThanks, whose text gets set to "NO THANKS". It does it again for labelCountLeft, labelCountRight, labelLevel0 and labelLevel1 under stageGameUi, which are assigned onto m. The component list and the lookup are identical every time. Only the parent and the name change.

I'll add a small private static helper next to Child. It takes a Transform parent and a name and returns the Text, and the five call sites use it. I prefer this over a general overload of Child with a generic component parameter. Every case here wants the same two components and the Text back, so a narrow helper reads best at the call site. Keeping it static matches Child, which is already called without instance state. The helper forwards to Child unchanged, so names, hierarchy placement and component order stay the same.

Nothing else has to change. The hidden-button loop, the other label strings and the audio clip setup stay as they are. A test should build the scene and check a few things under stageGameUi. It should find children named labelCountLeft, labelCountRight, labelLevel0 and labelLevel1, each with a RectTransform and a Text. Each of those should be the same instance assigned to the matching field on m. The continueBtNoThanks "Text" child should read "NO THANKS".